The hacker's side of a mission scene is incomplete. The network map's node icons, the floor buttons, the tool windows, the administrator, the DDoS and local asset buttons, the camera feed controls and the PC email client all lack the prefabs, children and wiring the game expects. The hacker tests get around this by assembling those pieces by hand. We want the scene to carry everything itself, so a test can start a solo game of CM_Corporate, switch to the hacker with H the way a player does, and use his tools without any exception being thrown.

Today `HackerContent` creates only part of the hacker's side. It builds the hacker icon, an "Admin" eye and a tagged "ContextMenu" that holds `NetworkViewLogic` scaled to 0.0025. It adds the network camera and zoom, the layout's panel and zoom bounds, and the maximizable views. `FloorSelectorButtonsManager` gets no button prefab. It also sets up the icon bar, the anchored windows, the suspicion meter and the hacking tools. In the HUD part, `PCLoginHUD` gets only a `UITable` on its inbox. The node icon prefab, the AI tag and bribe tools and the admin all live in the test files, which build them by hand before each test.

That split is the problem. The tests should drive a saved level through the game's own path: `GenerateNetworkViewIcons` at save time, then a solo start, then H. On that path nothing supplies the pieces. The layout's five button fields and `crackedLine` are empty, so generating icons fails. The floor manager has nothing to instantiate. The firewall handler, the file transfer manager and the password nuker button have no window prefabs. `HackerController` has no DDoS button, and no local asset buttons exist for a click to reach.

I'll move the node prefab out of the test and into the scene builder. It gets the same shape the test gave it: sprite, button, `PhotonView`, IP address, a label, the four link ports, an access point, and a selection frame whose background is the node's sprite. All five layout button fields can share this one prefab, because the icons differ only by what the generator puts on them. For the line material a `Material` with a null shader should do. I'll build the other prefabs the same way through `Prefab`: the email row, the floor button, the password nuker, the firewall tool and the file transfer window. Each one is activated after its children exist. I could keep building these per test, but then the tests would keep bypassing the game's own paths.

The rest is wiring the real handlers. The password input submits to `ComparePassword`. The attachments button gets a sprite, a collider and a `UIButton` that starts the download. The camera controls' toggles go to `CutFeed` and `DisableCamera`. The DDoS button launches through `LaunchDDOS` and is registered as `DDosButtonGO`. There is one `LocalAssetButton` for each of Ammo, HealthKit, Bribe, SocialEngineer and Cleaner, each calling `SelectLocalAsset`. I'll add root objects for the admin AI and the tag and bribe tools, and HUD objects for the reboot screen and the text chat. I'll also give the compass a `UIPanel`, tag the health meter, and give the icon bar camera a narrow viewport rect.

One structural change matters here. The admin eye has to walk among the nodes in map space. So I'll parent it to the `NetworkViewLogic` transform, fetched with `Get`, and put the 0.0025 scale on that transform instead of on the old tagged context menu. That means `NetworkViewLogic` must already exist in the scene before `HackerContent` runs, and I still need to check where that happens. The admin's `debugAdminTarget` goes off so he doesn't recolour his targets. Where the admin isn't wanted, the tests switch him off through `InfoLevel.DisableAdmin`. The DDoS button is supposed to stay hidden until the story unlocks it. I'm relying on existing code for that and should check it does.

On the test side, `StartHacker` now runs `Solo` with the level content, then `SwitchView`. The tag test should create its guards inside that content and knock one out. Then it should select a bribe by adding the asset and sending `OnClick` to the real Bribe button, and confirm the tagged list doesn't change. Every test should end with `NoExceptions`, which checks that the logged errors contain no "Exception". That pins down that generating icons, switching views and clicking the tool buttons all run cleanly on the scene alone.